Blog post links without the trailing ".html" (for example a post path ending in /p/1003) are not recognised as blog links when the post id is extracted. Post ids should come out of both URL forms, because links people share and follow often omit the extension.

Right now the URL parsing test only checks GetBlogIdByString against a post URL ending in "/p/1001.html". I want the extension-less form, "/bob/p/1003", to give 1003 as well. The cause is probably that the pattern inside GetBlogIdByString requires ".html" after the digits. I still need to look at it to be sure. I would rather make the extension optional in that pattern than strip ".html" at the call sites. Other parsers in the same helper, such as GetQuestionIdByUrl and GetNewsIdByUrl, already tolerate trailing slashes and fragments, so the fix belongs inside the parser.

One edge case matters. The digits must not be read out of the user segment, because "bob2" holds a digit. The id should be anchored after "/p/". GetModelModuleByUrl may also key on ".html", so it needs a check. The test should keep the existing ".html" assertion and add the bare-path one returning 1003.